Document uploads through the Docs API are broken. Asking for a general upload server returns the wall upload server instead. Saving an uploaded file calls a method name with a trailing space, which the API does not recognise. Both calls should hit the correct VK methods so uploading and saving documents work.

GetUploadServer is documented as the call that sends `type` as its only parameter, next to GetWallUploadServer, which sends none. Even so, it currently asks for "docs.getWallUploadServer", so both functions hit the same endpoint and the general upload server is never reached. Save passes "docs.save " with a trailing space. That name probably ends up in the request URL as-is and the server rejects it as an unknown method. The fix is to correct the two method-name strings: "docs.getUploadServer" and "docs.save".

I am keeping the parameters as they are. Save still URL-encodes only `file` and passes `title` and `tags` unchanged, as its comment says. Changing the encoding is a separate question.

Other wrappers, such as audio's GetById, have had wrong method names too, so the other API classes probably deserve a quick check. A test should assert the exact method strings these two functions send, with no surrounding whitespace.